The fallback render resolution of 1024 is written out as a bare literal in every converter (PDF, shell thumbnail, Word, presentation). Keeping them in sync means editing each copy. The default should live in one shared place so all converters agree. A redundant cast in the PDF sampling loop should also be tidied.

In the PDF converter, a zero or negative `args.Resolution` falls back to the literal 1024. The shell, Word and presentation converters each repeat the same `args.Resolution > 0 ? args.Resolution : 1024` expression, and Word and presentation do it twice. `ConverterConstants` already holds shared values such as `ConversionTimeoutSeconds`, so the default belongs there as `DefaultResolution` with value 1024. Every fallback then reads it. I am keeping the `> 0` test as it is, so zero and negative values still fall back, and behaviour does not change. The comment saying "fall back to 1024" stays accurate only while the constant's value is 1024.

While I'm in the PDF file, I'm dropping the `(double)` casts on `NormScale` in the 30×20 sampling grid. The left operand is already a double, so the arithmetic is the same. Tests should check that a Resolution of 0 or a negative value still renders at the 1024 long side in each converter.